Copying plots to another sheet or farm group fails outright when any selected plot's map object is not found on the source sheet. A single missing map object aborts the whole copy with a KeyNotFoundException. The copy should go through for every plot whose map object exists, and plots without one should be skipped, so one orphaned plot no longer blocks users from copying the rest.

Right now the copy in InputPlotService builds mapObjectsDict from the loaded map objects and then indexes it with plot.MapObjectId for each plot. The comment above it says this throws KeyNotFoundException when a plot's map object was not found on the source sheet. That is the failure: one orphaned plot makes the whole operation throw before any SecondaryObjectMapObject is used. The ToDictionary call can still throw on duplicate ids. That is a different problem, and I am leaving it as is.

The smallest fix is a TryGetValue at the top of the loop that continues when there is no match, and then using the retrieved plotMapObject in place of the indexer. I will filter inside the loop rather than prefiltering plots, because the lookup result is needed anyway and this avoids a second pass. The comment must change to say such plots are skipped. Callers or the returned copyToResult might need to report skipped plots, and I still need to check how they use the count. A test should cover plots where one has no matching map object. It should check that no exception is thrown and that only the plots with a match get copies.